Buildings sometimes end up without a working blink effect. When no blink component is assigned or attached, the presenter can keep a reference that only looks like a component, so blinking fails or throws later. Every building should reliably get a live blink component.

During initialization, BuildingPresenter resolves _blinkComponent with chained ?? operators: the serialized field first, then GetComponent<BlinkComponent>(), and finally AddComponent. The problem is that ?? compares plain references and ignores Unity's overloaded equality on UnityEngine.Object. A destroyed or missing serialized reference, or the placeholder GetComponent can return in the editor, is not a true C# null. The chain stops there, AddComponent never runs, and we hold a dead object that probably fails as soon as blinking is triggered.

I'm replacing the chain with two explicit checks that use == null, so Unity's lifetime-aware comparison decides each fallback step. The order stays the same: the assigned field, then an existing component, then a newly added one. I'm not adding a helper, because this is the only resolution site in this method. A test should cover a building with no BlinkComponent and confirm one is added. It should also confirm that an assigned or already attached component is reused, not duplicated.